When a streetlight is knocked down, the second effect spawned 6 units above it is another copy of the main prefab instead of the spark prefab. Players see a duplicated object where the spark should appear. The collision should produce the main object plus the spark.

On collision, DESTROY_ST sets the static COLIISION to 1 and instantiates twice. It spawns thePrefab at 2 units above the object, then spawns thePrefab again at 6 units above. After that it adds a Rigidbody and pushes the object upward. The class has a thePrefab2 for the spark, but nothing uses it. The second Instantiate looks like a copy-paste slip. The fix is to pass thePrefab2 to that call and to update the comment to match. Position, rotation, the COLIISION flag and the Rigidbody push stay as they are. The new WorldTests resets DESTROY_ST.COLIISION, and streetlight_control now clears that same static in Start. So the flag's lifecycle is handled elsewhere.

A test should trigger the collision once and check the spawned objects. It should find exactly one clone of thePrefab at +2 and one clone of thePrefab2 at +6, with no second thePrefab clone. If thePrefab2 is left unassigned in the scene, the spawn will probably fail, so that assignment still needs a look.